In the C# binding for the tracker library, the MediaPlayers class cannot add or remove a player by ID. The Java class has add(int), which returns a MediaPlayer, and remove(int). The binding already sets up the registration plumbing for both, but it gives no public methods. App code therefore cannot create or drop a media player through the wrapper. The wanted outcome is that MediaPlayers exposes Add(int), returning MediaPlayer, and Remove(int) as normal virtual methods that forward to the Java methods, in the same style as the other bound methods.

MediaPlayers declares cb_remove_I with its GetRemove_IHandler, and it declares the method-ID fields id_add_I and id_remove_I. It also probably holds the add callback plumbing, since a GetAdd_IHandler would be needed for any registration to point at it. None of this is used by a public wrapper, so the Java add(int) and remove(int) are unreachable from C#. Other bound classes follow one pattern: a [Register] attribute naming the JNI method, signature and handler, a lazy JNIEnv.GetMethodID cached in the static field, arguments packed into a stackalloc JValue array, and a JNIEnv call. The neighbouring CustomTreeStructures, NuggAds and MediaPlayer.SetPlayerId are getting the same fill-in, so I'll match that pattern exactly. Hand-written JNI code that breaks from it would be worse.

For Add I need the signature "(I)Lcom/calberel/tracker/MediaPlayer;". The result is wrapped with Java.Lang.Object.GetObject<MediaPlayer> using JniHandleOwnership.TransferLocalRef, so the local reference is taken over and not leaked. Remove is "(I)V" and uses CallVoidMethod. Both arguments are plain ints, so nothing needs freeing and the finally blocks stay empty. There is no NewString/DeleteLocalRef pair like the one the string overload in CustomVars needs. Both methods are virtual and reference the existing handler names, so a managed subclass can override them through the registered connector.

The [Register] strings and handler names must match the existing GetAdd_IHandler and GetRemove_IHandler exactly, or overriding breaks at runtime. A test should call Add(n) and check that a non-null MediaPlayer comes back. It should then call Remove(n) and check that the Java side no longer holds that player.